A qualified artifact package keeps the manifest only as a parsed document and as one entry among its files. Consumers that judge or fingerprint a candidate need the manifest's exact canonical bytes directly from the package. They should not have to dig them out of the file list or re-serialize the manifest and risk drift.

Today the constructor of SchematicQualifiedArtifactPackage takes manifestBytes. It uses those bytes only to build the first SchematicQualifiedPackageFile under ManifestRelativePath, next to the parsed Manifest, Snapshot and ArtifactBundle. Code that wants the exact manifest bytes, probably the new production finalist evaluator that works from exact bytes, has two options. It can search Files by path, or it can re-serialize Manifest, and re-serializing does not guarantee byte identity. I'll expose an ImmutableArray<byte> ManifestBytes property. I fill it with a collection expression, so the package holds its own immutable copy and is not tied to whatever buffer the caller passed.

Looking up the entry in Files would work, but it couples callers to the path constant and the file ordering. A test should check that ManifestBytes equals the bytes of the manifest entry in Files byte for byte. Callers that currently search Files for the manifest still need a look to see whether they should switch.